The tournament message carries its scoring rules as a single opaque string in field 6 (scroeRules). The server now sends a list of structured rule entries, each with an id and a rule type. Clients need to read those entries so they can display and apply the scoring rules.

Right now the class stores scroeRules as a plain string and marks it optional on ProtoMember 6, with a getter and a setter. The wire schema has changed so that field 6 is a repeated TournamentRules message, with an id and a TournamentRuleType type. A string field cannot hold that, so decoding it would probably fail or produce garbage. I'll make the field a readonly List<TournamentRules> initialised empty, keep tag 6 and the name, and drop the setter and IsRequired. That matches how _tierList and _totalRankRewards are declared next to it, and it is the pattern protobuf-net uses to fill repeated members.

Any caller that assigns scroeRules or treats it as a string will break and needs a look. A test should decode a message with several rule entries and check that the count and order are kept, each id and type is correct, and a message without field 6 decodes to an empty list, not null.